When the supplier lookup is run with "all locations" selected, it returns suppliers from every client rather than only the current client's. Searching across locations should still be limited to the current CID, so users see all of their own company locations' suppliers and nothing from other clients.

In the non-electronic-order branch, the filter on tblSupplier.CID is appended to `where` only inside the `if (!AllLoc)` block, together with the tblSuppStat.CompanyID filter. When AllLoc is true, both conditions are skipped. Dropping the company filter is the intent of "all locations", but dropping the CID filter lets the query span every client's suppliers. The two conditions were bundled, and that bundling is the cause.

I'll move the CID clause out so it is appended unconditionally before the AllLoc check, and keep only the CompanyID clause conditional. The Inactive handling after it is unaffected. The electronic-order branch already filters on both CID and CompanyID, so it needs nothing. A test should call this with AllLoc true and confirm that only rows for the given CID come back, including suppliers from several CompanyIDs. With AllLoc false, the results should match today's.